The local in the replica mode-tip popover is called `matchingBound`, which doesn't say what it checks: whether a ranked room has a minimum or maximum rating set. Rename it so the bullet logic for the first tip line is clear. Behaviour must stay the same.

In the replica popover, the code splits `ReplicaModeTips(room, true)` into lines and builds one wrapped `TextBlock` per line. A boolean decides whether the first line gets the "· " prefix. It is true only when `room.Mode` is "RANK" and either `MinRating` or `MaxRating` is above zero. Its name, `matchingBound`, reads more like a comparison result than "this room has rating limits". The comment inside the loop already describes it as a rating bound. Renaming it to `hasRatingLimits` lines up the name, the comment and the condition. A second file gets a similar tidy-up, where the escaped `@id` becomes `steamIdText`.

I keep the expression exactly as it is: same mode check, same strict `> 0` tests, same `line == 0` rule. So an unranked room, or a ranked room with both bounds at zero, still gets bullets on every line. This is a pure rename, so there is nothing new to test. Any existing check of the popover text should still show no bullet on the first line only for ranked rooms with a limit.